Several test classes each carry their own copy of two small helpers: a walk over every node of a tree view, and a way to find the test data folder. Some of them derive the folder awkwardly from a dummy file name. The tests should share one version of each, so they stay consistent and easier to read.

Today Harness.Data builds the data file path inline from the assembly's CodeBase plus "data". FileTests and the OFX debug test recover the folder by calling Path.GetDirectoryName(Harness.Data("x")), which is a roundabout trick. Separately, the category tree tests define a private recursive All over a TreeNodeCollection that yields each node and then the nodes below it. The OFX debug test has its own TreeText, which concatenates node texts into one string and checks it with a substring Contains. That string check cannot pass on text that straddles two nodes, since each node's text is followed by a newline.

I'll move All into Harness as internal static with the same pre-order behaviour. I'll also add an internal DataFolder property, and have Data combine it with the name so both share one definition. Then the private copies go away. Callers switch to Harness.DataFolder and Harness.All. The OFX assertion becomes a per-node check with Assert.Contains and a predicate. The current-directory test keeps its Path.GetDirectoryName over the folder. The existing tests should still pass unchanged in meaning.